DataDeflate needs to cope with two inputs it does not reliably handle today. A compressed stream that has been cut short should make Inflate fail cleanly with -1. Data that cannot be compressed, such as random bytes, should cost only a small overhead and round-trip exactly. Both matter because game data is sometimes truncated or comes in already dense.

The existing round-trip test's only failure check is that Inflate returns -1 when handed 40 bytes of raw sample data. Two other things are left unchecked. One is a genuine deflate stream cut to half its packed length, which the inflater should probably detect by running out of input partway through a block instead of reading past the end. The other is incompressible input. For random bytes I expect the encoder to fall back to stored blocks rather than emit Huffman output that ends up larger than the input. I will look at DataDeflate for both paths, which are probably in the other files that change.

The test seeds System.Random with 7 to get 3000 noise bytes and gives Deflate a 3064-byte destination. It then checks the result is between 3000 and 3013 bytes, which caps the stored-block framing overhead, and that Inflate returns 3000 and reproduces the noise exactly. The truncation case reuses the packed stream from earlier in the test, cut to packedLength / 2.